The purchasing API client interface has several methods whose signatures do not match what the PurchasingAPI endpoints accept and return. Many take a bare `object` request. Some are declared with return types that belong to unrelated features. For example, the PO summary calls are typed as lists of linked defects, mapped catalogue detail as dangerous-goods types, and order-line attachment lookups as a boolean update response. Callers get wrongly shaped results, and nothing stops them sending malformed requests. The client should describe each endpoint's real request and response shapes, so deserialization works and callers are checked at compile time.

The interface declares one method per PurchasingAPI endpoint, and the implementation forwards each call through `PostAsJSon<TResponse, TRequest>` or `Get<T>`. The generic arguments come straight from the declared signatures. Wherever a signature is wrong, the JSON is deserialized into the wrong type. `GetSummaryPoDetails` and `GetSummaryPoFreightDetails` are declared as `List<LinkedDefect>`. `GetMappedCatalogueDetail` returns `List<DangerousGoodsType>`. `GetOrderLineAttachments` and `GetOrderLineSerialNoAttachments` return `UpdateResponse<bool>`. `CloseOrder` returns `GoodReceiptHeaderDetail` and `CloseEntityOrder` returns plain `object`. `SaveTOMTypeDetail` claims to return a `PTOMTypeDetail`. None of these match the endpoints. Depending on the serializer settings, the result is either a deserialization failure or an object with default fields, which fails quietly later on.

The cause looks like the signatures were filled in loosely: `object` where the request contract wasn't settled, and a nearby type where the response wasn't. I'll give each method its real shape. The summary PO calls return `SummaryPurchaseOrderDetails` and `SummaryPurchaseOrderFreightCargo`. Mapped catalogue detail returns `MappedCatalogueItemDetail`. Both attachment calls return `List<OrderlineAttachmentDetail>`. The close calls return `UpdateResponse<EntityCloseOrderDetail>` and `UpdateResponse<CloseOrderDetail>`. `GetOrderAuthLimitDetail` returns `OrderAuthorisationLimitDetail`, and `SaveTOMTypeDetail` returns a `string`. Where I know the request body, I replace `object` with a dedicated request type. That covers `CheckOrderAuthorisationPending`, `CloseEntityOrder`, `GetEntityComponentTree`, `GetEntityPOInvoiceDetailLines`, `GetOrderAuthLimitDetail`, `GetOrderAuthorisers`, `SaveOrderMemoDetail` and `SaveTechnicalDocumentDetails`. `CloseOrder`, `GetSummaryPoDetails` and `SaveTOMTypeDetail` keep `object` inputs for now because I'm not confident of their bodies. Once `LinkedDefect` is gone, nothing appears to need the `DefectManager` namespace, so that using goes in both the interface and the implementation.

One alternative is to leave `object` everywhere and have callers cast or re-deserialize. That pushes the contract knowledge into every call site and keeps the same silent mismatch, so I'm rejecting it. Typing the surface once, in the client, is the point of having a typed client.

One odd case is `GetEntInvComparatorDetail`, which moves to `Task<INavigationContext>`. The matching accounts method `GetEntityComparatorInvoiceDetail` gets the same treatment. Deserializing into an interface only works if the serializer has a converter or type handling for it. I still need to check how `Get<T>` resolves an interface type before I trust this. Request types passed through `PostAsJSon` also have to serialize to the exact property names the endpoints bind. If a new request class misnames a field, the server gets nulls with no error.

The implementation class has to change in lockstep. Each method's signature and its `PostAsJSon`/`Get` generic arguments must match the interface, or the build breaks. The new request types need to exist in the contracts namespaces. Every consumer of these methods probably needs updating too. Anyone passing anonymous objects now has to build the typed request, and anyone reading the old return types has to switch to the new ones. The compiler will surface those call sites. Any mocks or fakes of this interface need their setups adjusted as well. The sibling accounts client is being corrected in the same spirit.

A test should fix the wire behaviour of a few representative methods against a stubbed HTTP handler. It should check that the summary PO and attachment calls deserialize real-shaped JSON into the new types with populated fields. It should check that `SaveTOMTypeDetail` yields the string body. It should also confirm that the typed requests serialize to the expected property names and post to the same `api/v1/PurchasingAPI/...` routes. The comparator call returning `INavigationContext` deserves its own test, because that is the one most likely to fail at runtime.